The customer generator still has leftover naming and conversions that make it harder to read. In the greed-score roll, the weight table and the value picked from it have vague names, so it is not obvious that they are the roulette weights. The queue-size calculation also wraps an integer in a pointless conversion. Tidy both places without changing behaviour, in step with the naming cleanup elsewhere in the project.

GenerateGreedScore builds a roulette of weights by sliding a window over a fixed table. The table is symmetric and peaks at 7 in the middle. The offset is `8 - ((int)fameLevel - 1)` plus the greed value plus `Mathf.Abs(MINIMUM_NPC_SKILL_VALUE)`, so the fame level moves the window. Today the table is called `fullArray` and each entry is read into `number`, which hides the fact that these are distribution weights handed to `RandomChoiceFollowingDistribution`. I'll rename them to `greedWeights` and `weight`. I'm leaving the table contents, the offset arithmetic and the loop bounds exactly as they are, because any slip there would shift the distribution or index out of range at the extreme fame levels.

In the queue-size code, `Mathf.CeilToInt` already returns an int, so `System.Convert.ToInt32` around it does nothing. Dropping the conversion gives the same value for `inclusiveMaximumCustomers`.

Both edits should be pure refactors. A useful test fixes the random seed and checks, for each fame level, that the greed scores and maximum queue size match what they were before. That confirms neither the window offsets nor the ceiling result have moved.